The POS write-off command is wired backwards. It is enabled on an empty ticket and disabled as soon as lines are added, so staff cannot write off what they have rung up. It should be available when the ticket has lines and no open order. When it is off, the screen should say why: an order is open, or there is nothing to write off.

Right now PosScreenCommands enables posWriteoff only when there is neither an order nor lines. PosCommandWhy.Of reports WriteoffBlocked whenever HasOrder or HasLines is true. The result is inverted: the command only works on an empty ticket, and having lines is treated as a reason to block it. The fix is to require lines and no order in the enable predicate. The reason mapping then needs to split into two cases, an open order and an empty ticket, so the chip can name the right cause.

I'm adding a separate enum kind rather than reusing WriteoffBlocked with different text, because OrderTakingView maps each kind to its own string. I'm also correcting the old WriteoffBlocked doc, which wrongly described a pending write-off. Order of the checks matters. When an order is open and there are no lines, it should report the order first. A test should pin the enabled state for lines-without-order, order, and empty tickets, plus both reason kinds.